The export writer tests carry their own setup and teardown: folder, hotel-day seeding, template and cleanup. Only the last template saved in a test gets deleted, so a test that runs twice leaves templates behind. They should clean up like the other export-run tests.

Right now ExportWriterTests implements IDisposable itself. It creates a folder with ExportRun.NewFolder, seeds hotel days in the constructor, and keeps a single template field that Run overwrites through ExportRun.Save. Dispose deletes only that one template, then calls ExportRun.Cleanup and deletes the folder. Any test that calls Run more than once, for example to compare two formats, leaks every template but the last. The same boilerplate probably also sits in other test classes.

ExportRunTestBase already exists in the project and should own this lifecycle: the folder, the seeding, a Save that remembers what it saved, and disposal. I still need to check that it seeds hotel days, exposes folder, and deletes every template its Save records. If so, I can drop the constructor, Dispose and the field. Run then keeps the name in a local and calls the base Save. Keeping the per-class field would just repeat the single-template bug. A test should call Run twice and confirm that neither template is left afterwards, and that the period folder output stays the same as before.